The managed view of the jacobian header reads the wrong bytes from native memory. Type, Flags and BodyPair are placed at offsets that don't match the native struct's layout. So the jacobian type and flags come back as garbage and body pairs are misread. The managed struct needs to mirror the native layout exactly.

Right now the explicit layout puts Type at offset 0, Flags at 2 and BodyPair at 4, and the doc comment claims Type has to fit in bytes 0–1. That doesn't hold: BodyPair is an 8-byte BodyIndexPair that comes first in the native header. So reading Type at 0 picks up the low bytes of the first body index. Reading BodyPair at 4 straddles the second index and the type/flags bytes. Every field read through this view is wrong, and so is anything downstream that branches on JacobianType.

The fix is to move BodyPair to offset 0, Type to 8 and Flags to 9. I'm treating JacobianType and JacobianFlags as single bytes, which is probably their underlying size; I should confirm that before relying on byte 9. I'll also rewrite the comment so it describes the real layout. The NativeFieldInfoPtr backing-field handles should probably be unaffected, but that still needs a look. A test should check that a header written with known indices, type and flags reads back each field unchanged.